When a GPS connection is started on a port whose unit has gone quiet, a stale NMEA sentence still sitting in the port's input buffer is taken as a live answer, so the connection wrongly reports success. Only fresh data should count as the unit answering.

Right now GPSstartConnection sets the baud rate, opens the port with openGPSPort, and then waits in readUntil("$GP", 3) for a sentence. It never looks at where that sentence came from. If the unit wrote a $GPRMC line earlier and then went silent, readUntil finds the leftover bytes and the status moves to "GPS unit connected". The fix is to call GPSPort.DiscardInBuffer right after the port opens and before the wait. Then only bytes that arrive after the connection attempt begins can satisfy readUntil. I prefer this to checking the sentence's timestamp or fix status. A quiet unit's old sentence can look valid, and the parsing logic should not have to decide freshness.

The existing quiet-port test has to prove this. Before calling GPSstartConnection, it writes an old void RMC sentence through the port's "-unit" side and sleeps 300 ms so the bytes are queued. It then still expects False, a closed port, a "No answer" label and a TimeoutException from clearGPSdata. The assertion message states the intent.